The challenger panel still uses its own ad hoc names for the connection mode and for the gimbal device type, and these no longer match the names used across the rest of the controller API. It should use the shared naming so it builds and behaves consistently with the other modules.

Right now Start picks the control with ConnectMode.Simu or ConnectMode.Real, depending on GlobeValue.IsSimulator. The gimbal check looks for BRIRERELRobotDeviceType.GimbalAction in GetWorkingDeviceIDList. Other modules are being moved to a single vocabulary: ConnectMode.UnReal for the simulator and ConnectMode.Real for a real connection, and BRIREREL_ROBOT_DEVICE_TYPE_GIMBAL for the gimbal. So Simu and GimbalAction are probably stale names, and this file will drift from its neighbours if I leave them. I rename them in place and do not add any mapping layer, because every other caller already goes through ControllerFactory.GetControl with the same ternary on IsSimulator.

The behaviour has to stay the same. A connected robot without a gimbal still gets the select prompt first, and with no connection the game still starts directly. The name-length rule for ChallengerShoot and ChallengerRace does not change. A test should check that the prompt shows only when the robot is connected and the gimbal is missing, in both the simulator and the real mode.